The role-type JSON converter still defaults to and checks against `UserRoleType.None`. The enums are moving to a shared "unknown" sentinel, so `None` no longer fits. The converter should use the same "no role found" default as the rest of the app, so role detection and the fallback to the base type keep working.

Right now the converter clones the reader, since it is a struct and the clone advances on its own. It starts `roleType` at `UserRoleType.None` and scans until it hits a RoleType property or the end of the object at `storedDepth`. If no such property turns up, the value stays at the sentinel and deserialization falls back to the base type. Across the codebase the "nothing here" enum members are being renamed. The role sync service already treats `UserRoleType.Unknown` as "success with nothing to sync", and the schedule event converter scans against `ScheduleEventType.Unknown`. So this converter should initialize to and loop on `Unknown`, matching how the schedule converter looks.

The initial value and the loop condition have to change together. If the loop still tested `None`, it would exit at once. The comment that says "leaves None" is stale and should read Unknown. I should also check that `UserRoleType.Unknown` maps to the value the code probably expects for a missing role. A test should cover three cases: JSON with no RoleType falls back to the base type; JSON with a RoleType picks the concrete type; and a RoleType in a nested object after the current one is not read.